When a list view is explicitly requested in the channel screen's network section, the network view is shown anyway whenever the user has a membership. Asking for the list should show the list, and the network view should only appear when requested and a membership exists.

FillPanel reads the membership into netuser again, then forces list_panel to true if the network view was requested but no membership row exists. It always calls FillListPanel. The problem is the next step: it calls FillNetworkPanel whenever netuser is non-null and ignores list_panel. So a caller that passes true, meaning "show the list", still gets the network view on top whenever the user is a member. The list_panel argument does not matter even in the no-membership case.

The fix is to base the second step on list_panel alone. The earlier line already turns list_panel to true when netuser is null, so checking !list_panel also covers the membership requirement. I don't need to check netuser again. The doc comment above FillPanel should say the network view replaces the list only when it is requested and a membership exists.

A test should cover three cases:
- list requested with a membership: only the list is filled.
- network requested with a membership: the network view is filled.
- network requested without a membership: the screen falls back to the list.